When a protocol document is registered and sent in one step (the Cadastrar/Enviar form with its Tramitação tab), the document is not numbered and named the way it is when saved through the ordinary document form. Documents saved this way should get the type's next document and protocol numbers without anyone typing a number, and the same description, such as "Tipo 1/Ano".

In CadastrarEnviarView every save path calls Preencher(true), then the inherited Salvar(Documento), then walks Documento.Tramitacoes. That covers the OK path, the other save handler, and both branches of the Id == 0 check. The inherited Salvar probably only persists the entity. The numbering and description work seems to live in DocumentoService.Salvar, which the document form probably goes through, so this view skips it. I route all four calls through ServiceLocator.Get<DocumentoService>().Salvar(Documento) and add the Cydebex.Siscam.Dados.Servicos using. I don't copy the numbering into the view, because that would drift from the service. The routing steps are still handled after the save, and they depend on Documento being persisted by then. I still need to check that the service persists in the session the view later reads from. I also need to check that it numbers only a new document and leaves an already saved one alone, because the else branch saves documents that already have an Id.

The protocol test should stop typing "32" into NumeroTextBox. It should assert that Protocolo.Numero and Numero are both 1, the first numbers of the type's own numberings. It should also assert that Descricao equals the type's Descricao + " 1/" + Ano. The routing step checks stay as they are.